The straightness-only analysis specification is inverted: it rejects inputs on the straightness channels "ATB" and "ATC" and accepts every other channel. Straightness analyses should accept only those two channels, so the right modules are offered and run for each channel.

At present StraightnessOnlySpecification sets SpecificationConformance.Error when the selected channel's Name equals "ATB" or "ATC". That is the behaviour StraightnessNotAllowedSpecification should have, and that class currently has the opposite condition. The two conditions have been swapped between the classes. I could swap the class names or the registrations instead, but the class names already say what each one should do. So I correct the condition here to Error when the name is neither "ATB" nor "ATC". I also correct the sibling and its summary comment, so both stay mirrors of each other.

The comparison stays exact, so " atb " or "atb" counts as some other channel. Browsing may normalise names separately, which probably needs a look. A test should pin down both cases. A linear channel such as the sample's first channel should pass the not-allowed check and reach the module's next specification. "ATB" and "ATC" should pass only the straightness-only check.